The test helpers in the Play class carry a general scene-building entry point, and AlbinOnGround accepts an optional callback for adding extra objects. Neither extension is wanted. The helper surface should shrink to plain "Albin on the ground at x" setup, with scene registration and loading done inline.

Right now Play.Build registers a scene named "Test" through Engine.AddScene and then calls Load("Test"). AlbinOnGround goes through Build, and it takes an optional `more` action that it invokes inside the scene callback after creating the ground and Albin. Dropping that optional callback, and the two-line Build wrapper with it, makes the helpers narrower. I plan to inline the two steps in AlbinOnGround: AddScene with the ground and Scenes.Common call, then Load("Test"). Doing it this way keeps the behaviour identical, including reusing the "Test" scene name.

One ordering detail matters. `albin` is assigned inside the scene callback, so Load has to run before the method returns. Otherwise the helper would return null. Any remaining callers of Build, or of AlbinOnGround with a second argument, will stop compiling. They probably need a look and should be moved to direct Engine.AddScene plus Load calls. A test should confirm that AlbinOnGround still returns a non-null Albin positioned at the requested x.